In the bank account screen, when a user runs a search and then picks a different wallet before scrolling, the rows loaded later come from the newly picked wallet. The grid ends up mixing rows from two wallets. Every page a search loads should come from the wallet that was selected when the search ran.

updateGrid builds an InfiniteSource, and its FetchRows handler reads selConta_Corrente_Carteira.Ide every time a page is requested. Since pages load lazily as the grid scrolls, any change to the wallet selector after the search shows up in later pages, while the first pages stay from the old wallet. The date range `data` is already a parameter captured by the closure, so it stays fixed. The wallet should be fixed the same way.

The fix is to read the Ide once into a local before hooking FetchRows and pass that local to FetchRows. Another option is to turn the wallet into a parameter of updateGrid. That would touch every caller, and the local capture gives the same result. Reading Ide at setup time also means the selection gets read on the UI thread, not inside the fetch callback, which probably runs off it. I still need to check the case where no wallet is selected at search time, because the local could then hold a default or null value. A test should run a search, change the selector, scroll to force another fetch, and check that the new page uses the original wallet id.